The Northwind domain service can be queried for customers, but the Silverlight client cannot yet save changes to customers. Inserting a new customer, editing an existing one or deleting one needs to work end to end and be stored in the database. Edits matter most: the client sends only the current and original values it knows about, and a submitted update must change only the fields that actually differ. It must not blank out other columns, such as a customer's contact name, that the client never touched. Tests should cover all three operations.

Today the test class only exercises the query side of NorthwindDomainService: customer listings filtered and ordered, and the lookup of distinct values such as countries. Submitting a ChangeSet with insert, update or delete entries for Customer probably fails because the service exposes no change methods for that entity. So I need to add insert, update and delete operations for Customer to the service, and then tests that drive them through the same Submit path the client uses.

The update case deserves the most care. A client entity built with Customer.CreateCustomer carries only the key, the company name and whatever was set, here City. Every other property is null. If the service attaches that entity and marks it wholly modified, or copies its values onto the stored row, ContactName and the other columns would be overwritten with nulls. The right approach is to attach the original from the ChangeSet, then apply the current values over it, so the context only sees City as changed. I prefer that to reloading the row and copying fields by hand: the domain service framework already supplies the original for exactly this purpose, and it keeps the update to one statement.

For the tests I'll add small helpers. One wraps a single ChangeSetEntry in a ChangeSet and calls service.Submit on a fresh service. Another reads a customer back through GetCustomers using a separate service instance, so I'm checking what reached the database and not something a context has cached. The insert test checks that NEWCO comes back with Country "Norway". The update test moves ALFKI from Berlin to Hamburg, then asserts City is "Hamburg" and ContactName is still "Maria Anders". That second assertion pins down the partial update. The delete test inserts NEWCO, deletes it, and expects Stored to return null.

These tests hit the shared database, so they must undo their own work. The insert test deletes NEWCO in a finally block. The update test submits the reverse change, Hamburg back to Berlin, so later runs and other tests still see the original data.